When I edit a user, the form loads the record from the default server, but OK saves it to the server named in the SystemServer setting. When those servers differ, the form shows or overwrites the wrong user. A failed load can also let OK overwrite the stored record with whatever the form holds. Editing should read from the same server that saving writes to, and a failed load should not allow saving.

In edit mode the form creates a new _CALBEZA_System(0) and calls GetUser(Id, ref User) without setting its Server. So the read probably goes to the default address, while OK writes to SetupInfo.SystemServer. Ids are per server, so the same Id can name a different user on each. The form then shows that other user, and saving writes it back over the user that really has the Id. I will set System.Server from SetupInfo.SystemServer before the read, but only when SetupInfo is not null, so a form opened without setup info keeps the current behaviour. Deriving the address again from elsewhere would risk the two drifting apart.

When GetUser fails, the form still opens with whatever User holds. OK could then save that stale or empty data over the real record, so I will disable buttonOk after the warning. The test should set up two servers where the same id belongs to different users, point SystemServer at the second one, open Edit, and check that the user id and PIN come from the second server.